The registry access interface and its only implementation disagree on return types, so the class cannot satisfy the interface and the project fails to build. The key-returning methods should agree on one registry key type so the accessor compiles and callers get an ordinary registry key.

Today IRegistryAccess declares ReadValueOrDefault, the two-argument ReadValue and both OpenSubKey overloads as returning IRegistryKey, imported from QuataVik.FlexibleTreeView.Interface. RegistryAccessor returns and casts to RegistryEntry for those same members, so neither side lines up. The string-returning ReadValue already agrees. The accessor's private GetBaseKey helper already works with Microsoft.Win32.RegistryKey, and RegistryHive probably comes from Microsoft.Win32 as well. I will make both sides use that framework type instead of adding a wrapper, since no extra layer is needed.

The interface will import Microsoft.Win32 instead of the tree view namespace. I'll check whether anything still uses IRegistryKey or RegistryEntry. OpenSubKey can likely return null for a missing key, and a null reference passes the cast unchanged. RegistryKey is disposable, so callers holding these results still need a look. A test should pin down that RegistryAccessor compiles against IRegistryAccess, and that opening a missing subkey gives null rather than throwing.